When a K6 XML report is generated, the plant-measures section of each record is built with the wrong analyzer type (KIMARK), so it is not tagged as K6. The report data for each record should carry the K6 type, so the plant-measures output matches the analyzer that produced it.

In the K6 report code, each record's plant measures are built by creating a ReportData from the culture name, the record's Datetime, Number and IsAdE, and the analyzer type e_AnalyzerType.KIMARK. That object is then passed to BindAuxiliaryMeasures and to XMLReport.Instance.AddPlantMeasures. The enum is being moved to family-style names: K0, K1, K2, K6, J1 and UNKNOWN. Alongside this, the K2 saver switches to e_AnalyzerType.K2 and the J1 service switches to e_AnalyzerType.J1. This spot should name K6, because it is the K6 path.

The fix is a one-token change in the ReportData construction. Nothing else in that block changes: the culture, datetime, number, IsAdE and the two calls that follow stay the same. I still need to check that no other K6 code passes KIMARK or branches on it, including where ReportData's type is read downstream. A test should generate a K6 report with plant measures and assert that the ReportData for each record carries e_AnalyzerType.K6. It should also check that the plant measures still come last in each record element.